The user service misbehaves under real traffic. After registering, the session records no user name, because registration reads a key the incoming data does not use. Login and password-answer checks match user names by pattern rather than exactly, so a name containing wildcard characters can match a different account. When the SMS gateway returns nothing, sending a code crashes with a null reference instead of a clear error. Concurrent requests also corrupt or fault the shared session store. I want exact user matching, correct session data, a clean SMS failure and session handling that holds up under parallel requests.

All of the session-aware methods in this class share one `dictionary` keyed by a `Guid` session id. Registration and `Login` add to it, `LogOut` removes from it, and `UpdateUserInfo`, `ChangePassword`, `Report`, `ReportHistoryCount`, `ReportHistory`, `Feedback`, `BusinessApplication`, `BusinessApplicationHistoryCount` and `BusinessApplicationHistory` each call `ContainsKey` and then index into it to read the session's `Properties`. No call synchronizes anything. In a service that handles requests in parallel, an `Add` can run while another thread reads or removes. A plain dictionary does not tolerate that, so the store can end up corrupted or a lookup can throw.

The least disruptive fix is to lock on `dictionary` at every place that touches it. I could switch to a `ConcurrentDictionary` instead, but the check-then-index pattern would still be two steps, and every method would have to change to `TryGetValue`. Taking the lock around the existing `if (dictionary.ContainsKey(...))` block in each method keeps that check and the read of `Properties` together as one step, and leaves the method bodies alone. Because the lock statement wraps only that `if` statement, the code after it (probably the database work that uses `userTag` or `userName`) runs outside the lock, so the lock is held only briefly. The two `Add` calls and the `Remove` in `LogOut` need the same lock. If the dictionary is also used anywhere else, for example in session expiry, that code needs a look so it locks on the same object.

In registration, the session's user name comes from `userIgnoreCaseHashtable["userName"]`, while the same method reads the tag from the row's `FUserTag`. The input data most likely uses `F`-prefixed column names, so the lookup probably returns null and the session stores no name. Reading `FUserName` fixes that. It is worth confirming what the callers actually send.

`Login` and `JudgePasswordAnswer` both select from `T_User` with `FUserName like @userName`. With `like`, a name containing `%` or `_` matches other rows, and the code then uses `dataTable.Rows[0]`, which may belong to another user. `JudgePasswordAnswer` goes on to set a new password for whichever row it finds first. The intent is clearly an exact lookup, so both queries should use `=`. One side effect: if the database collation is case-insensitive, `=` still matches case-insensitively, just as `like` did. So the only thing that changes is wildcard handling, and existing users are unaffected.

`SendSms` can evidently return null, for example when the gateway call fails. Calling `result.Contains(...)` on null then throws a `NullReferenceException`, which callers see as an unexplained crash. Adding a `result == null` check in front of it routes that case into the existing `SelvirioException` path. That exception will carry a null message, which is not very informative but is consistent with the current error handling.

Tests should cover these points. A user registered through the normal input has the right `userName` in their session. Logging in with a wildcard pattern instead of an exact name is rejected. `JudgePasswordAnswer` changes only the named user. The SMS path raises `SelvirioException` when `SendSms` yields null. A stress test that logs in, calls a session-checked method and logs out from many threads at once should finish without dictionary exceptions.